Shared settings and state fields across the application carry cryptic abbreviated names, such as the one holding the maximum class count, so loops and form code are hard to read and maintain. The fields should get descriptive names everywhere they are used, and loading headers, master files and local settings must behave exactly as before.

Here, two loops run from 1 to `SheetHelpers.o1Max.nClaS`. One reads a `TblHed` row per class under the fixed `qIdz` value into `Headers`, leaving index 0 untouched. The other, when `MasterData.MasterClass = -1`, joins the master files of every class through `BuildMasterFileName`. The field is being renamed to a descriptive name in its declaration and in the class settings and item move forms. That means every reference here has to follow, or the project will not build. In these loops I am changing only the name. The bounds stay 1 to the same count, so the header array still has to reach the class count and index 0 is still skipped. Keeping a legacy alias would leave two names for the same value, so I update all the call sites instead.

While reading local settings, the mail password line goes through `q_PwdDec`. That function probably now takes a second argument, so I pass `False` there. I still need to check its declaration to confirm that `False` keeps today's handling, and that no other caller is left with the old single-argument form. Tests should pin down three things: headers load for classes 1 through the maximum, the all-class master concatenation covers every class, and `MailPassword` reads back the same as before.